The free gift and daily reward timers break when the device's language or region settings change. The last-received dates are saved and read back using whatever culture is current, so a date saved under one locale can fail to parse, or be misread with day and month swapped, under another. The remaining-time label is also inconsistent: with an hour or more left it shows one minute more than is actually left, while under an hour it does not. Saved dates should read back correctly under any locale, and the label should match the real time left.

GiftManager writes the last received free gift date with Convert.ToString(now) and reads it with Convert.ToDateTime, both using the current thread culture. It does this in two places: when a gift is consumed, and when no date is stored yet and it saves now. If the culture at read time differs from the culture at write time, for example a date written as en-US and read as de-DE, parsing can throw or give a wrong date, which breaks IsFreeGiftAvailable. DailyRewardManager has the same pattern for PrefKeyLastReceivedDailyRewardDate, so it needs the same fix.

I'll pass CultureInfo.InvariantCulture to every write and read of these PlayerPrefs strings. That fixes the format at each call site without changing the storage type. A round-trip format or a stored tick count would also work, but either would change the stored shape more than needed. Values saved earlier under a non-invariant culture still need a look. Ones written under an en-US-like culture probably still parse with the invariant culture, but others may not.

In FreeGiftTimeSpanLeft, the hours branch adds 1 to Minutes and the minutes-only branch does not. I'll drop the +1 so both branches truncate the same way. Tests should save a date under en-US and check availability under de-DE, for both gifts and daily rewards. They should also check that a gift received 1h30m30s ago, on the 6-hour span, reads "4h 29m". The test helper that seeds the gift date should write it with the invariant culture as well.